A dialogue that has only a bottom gradient, with no top one, breaks the gradient fade. Showing the gradient and ending the dialogue both read the top gradient's alpha to find where to start fading, so they fail when there is no top gradient. Such dialogues should fade the bottom gradient in to half opacity and back out to zero, the same as dialogues that have both.

In ActionGradient, both Show and the fade-out that runs when the dialogue completes already guard each gradient with a null check inside the animator callback. The starting value passed to FloatAnimator.CreateNewAnimation, though, is always dialogue.gradientTop.color.a. When gradientTop is null, that dereference fails before any animation is created. So the guards inside the callback are not enough: a dialogue with only gradientBottom never gets its bottom gradient animated, in either direction.

The fix is to take the start alpha from the top gradient when it exists and from the bottom one otherwise, in both places. The comment in Show needs the same note. Starting from the current alpha still lets an interrupted fade continue from where it stopped. A dialogue with neither gradient would still fail on the fallback read; I am not taking that on here. The test should build a Dialogue with only a gradientBottom Image and call ActionGradient.Show. After running the program for a second, it should assert alpha 0.5. It should then call OnDialogueComplete on an ActionGradient bound to that dialogue, run another second, and assert alpha 0. The test class summary should mention this case too.